Offside is never enforced during play. A player standing in front of his own ball carrier can gather a released ball without the other side getting a penalty. When infringements are switched on, offside play should be penalised at the spot where the player was put offside, just like other infringements.

The toggle here flips the rule tunables as a group. In the disabling branch it sets AwardAdvantage, EnforceInfringements and IllegalKickoffs to false. In the enabling branch it sets them to true. CheckForOffsides is not touched in either branch, so offside checking stays at whatever value it had before and does not follow the other rules. That is probably why an offside gather goes unpunished. The simplest fix is to set CheckForOffsides in both branches, next to the other flags, so it is turned off and on together with infringement enforcement. Other places that read the flag or set its default still need a look.

A test should start a match and kick off. It then has the receiving side gather, puts a teammate 4 units ahead of the carrier in that team's target direction, and asserts IsOffside. After that the carrier releases the ball and the offside player picks it up. The test should expect the referee to reach the Penalty state, give possession to the other team, and record the carrier's position at release as the InfringementPosition.